Toggling music off in the menu crashes the mute pass whenever some AudioSource in the scene has no clip assigned. The menu music then keeps playing. Music muting should work no matter what other sources exist, and the menu test should prove the music really goes silent.

AudioMuter loops over every AudioSource and reads source.clip.name to decide whether the source is music. A source with no clip makes that read throw, so the loop stops and the music source may never get muted. The test helper comment claims AudioMuter needs every source to have a clip. That was a workaround, not a rule. The fix is to treat a clipless source as sfx by checking clip for null before comparing names. I prefer that to requiring every source to carry a clip, since components add bare sources freely. That helper comment then no longer holds and should go.

In the menu test I attach a bare AudioSource to Camera.main before pressing the music toggle, so a clipless source is probably reached early in the loop. After the press I assert that "Menu Music".audio.mute is true, not just that the label reads "MUSIC: OFF" and that the musicoption pref is 1. That pins both behaviours: no crash, and the music actually muted.